The tinnitus/auto-streaming feature fix still converts its memory index to a firmware memory through the extension-method call on the index. Across the adjustment code, that conversion is being consolidated onto the shared CommonAdjustmentFunctions helper. This fix should follow suit so it stays consistent and keeps building.

Today this fix takes the first auto-streaming memory and reads TINNITUS_STIMULUS_TYPE_DWO through as_mem.MemoryIndex.GetFirmwareMemory(). If the value is greater than zero, it records an ExpectedParam with Value 0 for the same firmware memory. Sibling fixes and the instrument builder are moving to CommonAdjustmentFunctions.GetFirmwareMemory(memoryIndex), and the instrument class already calls it that way. So the extension form is probably on its way out, and this file would be left as a stray, or would stop compiling.

I switch both places, the read and the ExpectedParam's Mem, to the static helper. The two must keep resolving to the same memory so the read and the expected write target one location. The null check on as_mem and the "> 0" condition stay as they are. The remaining callers of the extension form still need a look. A test should confirm that a positive stimulus type in the first auto-streaming memory yields one expected zero for that same firmware memory.